Several workflow test classes each carry their own private copy of the helpers that run SQL with positional parameters. The copies have drifted: some handle decimal and some don't, and the string length differs. One shared set of helpers is wanted, so fixes and new types land once.

In this test class, the private static Run turns each value into a parameter with a ternary chain. Guid, DateTime and int get their own DbUtils.Make*InParam, and anything else is cast to string and made an NVarChar of 4000. Other test classes repeat the same code with a Scalar and a Params split out. One also handles decimal, and ServiceProcessEndTests uses if/else with a length of 200. A decimal passed to this file's Run would throw on the string cast. I'll move Run, Scalar and Params into one internal static class, TestDb, and have each file import it with using static. Params will delegate to DbUtils.MakeInParam, so typing lives in one place and isn't rebuilt per file.

For this file, that means deleting the private Run and adding the using static. The call sites stay the same. ServiceProcessEndTests keeps its own Scalar because it maps DBNull to null through DbUtils.GetValue, and I'll have it call TestDb.Scalar. MakeInParam's handling of the types the tests pass (Guid, DateTime, int, decimal, string) still needs checking, and the existing tests should pass unchanged.